In the tower intro camera pan, the interpolated camera position goes through two throwaway locals with unclear names, `num` and `num2`, before it reaches the follow actor. Please tidy this so the pan logic reads directly, with no change to how the camera moves.

Each frame, the pan advances `gotoLerp` by `lerpSpeed * Time.deltaTime`. It computes `Mathf.Lerp` between `initialP` and `gotoP` separately for x and y, stores the results in `num` and `num2`, and copies those into `camFollowActor.px` and `py`. The temporaries carry no meaning and are used only once. Their names hide that they are simply the camera's new coordinates. Assigning each `Mathf.Lerp` result straight to `px` and `py` makes the intent obvious. I could rename the locals instead, but that keeps extra lines without adding clarity.

Behaviour stays identical. The same Lerp calls run with the same arguments, in the same order, before the `gotoLerp >= 1f` check. Clamping inside `Mathf.Lerp` still lands the camera exactly on `gotoP` when `gotoLerp` overshoots 1. Nothing else needs to change. A test would confirm the camera lands on `gotoP` and that intermediate positions are unchanged for a given `lerpSpeed`.